Three problems come up when adding printers by IP. If someone types a copier address with zero-padded octets, such as 192.168.000.053, it can be read as a different address or refused, even though people often copy IPs that way from copier panels. Printer names that contain a double quote get past the name check and probably break later steps. And the finish summary always says the default printer was set, even when setting it failed. Padded IPs should be accepted as the plain address, quotes should be refused with a clear message, and the summary should report what really happened.

Right now `AddByIp` trims `txtRange.Text` and passes it straight to `IPAddress.TryParse`, then checks that there are four dot-separated parts. Zero-padded octets are risky here. The parser can read an octet with a leading zero as something other than decimal, or reject it. So "192.168.010.5" might not mean what the user intended. I want to normalise the text before parsing by stripping leading zeros from each octet and keeping one zero when the octet is all zeros. A regex that removes a run of `0` only when at least one more digit follows, up to a dot or the end, does this: "000" becomes "0", "053" becomes "53" and "10" stays the same. The copier IP getters in the address-book and scan dialogs, the IP combo and `Url()` all parse the same kind of input. They get the same expression so every entry point treats a padded address the same way. I'm choosing to rewrite the input rather than reject padded input, because the user's intent is clear.

The printer-name check currently rejects `\`, `,` and `!`. A `"` in the name probably breaks the quoted arguments used when the printer is created or configured, so I'll add it to the forbidden set. The message also has to list it, or users won't understand why the name was refused.

For the default printer, the code calls `printing.SetDefault(lastDefault)`, ignores the result, and then builds the summary with " · 기본 프린터: " whenever `lastDefault` is not null. That claims success it hasn't checked. I'll keep the result and build the summary text from it: an empty string when no default was requested, the existing wording on success, and " · 기본 프린터 설정 실패: " plus the name on failure. For this to work, `SetDefault` has to return a bool meaning success, so its implementation needs a look. The summary is later split on " · " for the message box, so the new segment keeps that separator and shows up as its own line.

Tests should check the normalisation: "192.168.000.053" becomes "192.168.0.53", an all-zero octet stays "0", and an already-clean IP is unchanged. They should also check that a name containing `"` is refused, and that the summary shows the failure wording when `SetDefault` returns false.